When loading document properties fails before opening the workflow document viewer, or the workflow case document viewer, the error disappears. These helpers are fire-and-forget async void methods, so whoever starts them never sees the failure. Navigation just silently doesn't happen and nothing is recorded. A failure here should leave a trace in the app's error log that says which viewer it was for. That lets us diagnose "tapping a document does nothing" reports.

DoGetDocPropsForNewDocAndNavigateToDocView and DoGetDocPropsForNewCaseDocAndNavigateToCaseDocView are both async void. Each awaits DoGetPropsAndNavigateTo and passes a callback that, under _viewLock, works out the enabled views and calls View?.NavigateTo… for the right viewer. If DoGetPropsAndNavigateTo or the callback throws, nobody can observe the exception because there is no Task. It goes back to the synchronization context, which may crash the app or may just be lost, depending on the platform. The doc comment already admits that the caller can't see these exceptions. Changing the methods to return Task would touch every caller and they would still need handling, so I'll catch inside each method instead.

I'll wrap the whole await in try/catch(Exception). I'll log at LogSeverity.Error via Resolver.Resolve<ILogger>().WriteLog, use GetType().FullName as the source, and include ex in the message. Each viewer gets its own message text so the log shows which path failed. Exceptions thrown inside the navigation callback are caught as well, as long as they come back through the awaited call. I'll update the summary comment to say exceptions are now caught and logged here. A test should make DoGetPropsAndNavigateTo fault and check that no exception escapes, that one error entry is logged with the right message, and that no navigation happens.